A component collection cannot be used where a single business component is expected. It cannot be updated, saved or deleted as a whole, and it cannot be read by property path. It also cannot be loaded or ordered with typed lambda conditions the way single components are. Callers have to special-case collections. The collection should behave as a full component.

The collection interface is being widened to extend IComponent. IComponent is also gaining GetProperty and a generic Load with a condition, and the collection interface gains a typed SetOrderBy. So the collection class must now implement the IComponent members it lacks. My plan is to implement them in terms of the items. Update adds up each item's Update result. Save is the same as Update. Delete removes each item's row and then clears Items. Delete iterates over a copied list, because the method goes on to clear Items and I don't want the enumeration to depend on the live list. A collection has no key of its own, so I implement PrimaryKey explicitly. Its getter returns NullDefault.IntDefault and its setter throws InvalidOperationException. LoadByKey, also explicit, just calls Load.

GetProperty reuses BusinessComponent.PropertyPath, so paths resolve the same way on both. The typed Load and SetOrderBy go through ExpressionOperatives, which turns the lambda into operatives. I need to check that the existing Load(where) and m_Order handling accept those operatives. Tests should cover these cases:
- Delete empties the collection.
- Update combines the item results.
- Setting PrimaryKey throws.
- Load with a lambda selects the expected rows.